When a compass route stop is behind the player, the marker is meant to turn sideways and sit at the left end of the compass strip. The sideways marker does not land there: it is drawn somewhere off the strip, so the player cannot see it. The marker should turn and stay on the compass strip near its left edge wherever the compass panel is placed. A test should guard this.

The compass drawing works inside the panel's GUI.matrix. It builds the marker pivot from local coordinates (marker, 34) and then calls GUIUtility.RotateAroundPivot with a rotation of ±90 when the stop is past 60 degrees off-axis. RotateAroundPivot takes its pivot in screen space, but it is given the local point. So whenever the compass's matrix carries a translation or scale, the rotation happens about the wrong point and the sideways marker swings off the strip. The smallest fix is to pass the pivot through GUI.matrix.MultiplyPoint before rotating. I am keeping the local geometry and the saved `panel` matrix as they are, and not rewriting the drawing to avoid rotation, because only the pivot's coordinate space is wrong.

The existing cross-process test already reaches the state where the route stop is behind: it checks the "E" label, "◆", "Waypoint", "2/2" and the distance. The `show` output only counts shapes without text, so I will read the GUI driver's last-frame commands by reflection and take the Screen rects of text-less entries. The test should then assert that one rotated marker stroke exists: roughly 9 high and under about 1.1 wide, with its center inside NavigationHud.InstrumentRect("compass") and within 20 pixels of the strip's left edge. That pins both the turning and the placement.